The game-controller tests start level 8 from a hand-built scene: a bare SaveSystem object plus the chapter scene. A real player always gets there from the menu. The tests should start the level the way players do, so they exercise the real startup path rather than one assembled only for the test.

Right now StartLevel sets ScoreSystem.CurrentLevel to 8 and then calls Build with a delegate. The delegate makes a "SaveSystem" object, adds a SaveSystem component, and lays out Scenes.Chapter. That SaveSystem is the one that sets "ControlSetup3", but it only exists because the test made it. The other tests are dropping their hand-built pieces in favour of the shared scene builders: SaveSystemTests boots from Scenes.Menu, and LevelTests reads props and waypoints from the chapter scene. This test should follow the same pattern.

So I'll call Scenes.Register, then Application.LoadLevel("menu"), and give it one frame so the menu's SaveSystem can run its start. After that I'll load Scenes.ChapterScene. Pausing the wave and waiting three frames stay as they are. The SaveSystem needs to survive the scene load, and I should probably check that it does. The test should confirm that the control setup still comes out as "ControlSetup3" when reached through the menu.